The toolbox armor window no longer compiles. Its layout code uses the shared small-margin constant under a short name that the compiler now reads as a namespace rather than the class that holds the margins, so every margin reference in the width, palette and icon placement math fails. The chest window has the same problem. Please get these windows building again with their layout unchanged: same margins, same placement of the player preview and armor icon column, and the same shrink-to-fit behaviour when the palette has no room for a column.

The armor window's layout routine does all its spacing with `Tools.SmallMargin`. It uses it for the armor area width (preview plus icon column plus three margins), for the palette width, for the x position of `_playerIcon` and `_armorIcons`, for the icon column height (inner height minus two margins), and for the fallback branch when `columnsCount < 1`. There, the preview is scaled by `scaleParam` and the palette width and column count are computed again. Every one of those expressions depends on `Tools` resolving to the class that owns `SmallMargin`.

That no longer holds. Inside `Planet.View.Game.Toolbox.ArmorWindow`, an unqualified `Tools` is probably being bound to an enclosing namespace. `Planet.Tools` is the likely one, since the file set uses `Planet.Tools.Map` and `Planet.Tools.NGUIExtensions`. The compiler then looks for a type or namespace called `SmallMargin` inside it and fails. The margins class itself most likely sits in a namespace of the same name, so `Tools.Tools.SmallMargin` points past the namespace to the type. The chest window uses `SmallMargin` and `BigMargin` the same way and needs the same fix.

I could add a using alias for the class, or import the namespace and refer to the class some other way. Both add a new name to each file and could clash with other `Tools` lookups in the same scope. Writing the extra qualifier at each call site is the smallest change. It needs no new usings and reads the same in both windows.

While I'm in the file, I'll drop the `Planet.View.PlayerView` using. Nothing in the layout code depends on it, and it is probably unused or stale. If the compiler still finds a symbol that needs it, I'll put it back.

This is a name-resolution fix only, so the arithmetic must not change. The fallback still subtracts `Palette.CellSize`, three margins and `Palette.ScrollBarsXScale` before dividing by the armor width. `columnsCount` is still recomputed with `Mathf.FloorToInt` from the new palette width. The `(int)` cast on the icon height stays.

The main check is that the project compiles, with no other `Tools` references in these windows left unqualified. Beyond that, a layout check should confirm that for a given inner background size, the palette width, icon positions and icon height match what the earlier margin values produced. It should cover a case wide enough for at least one column and one narrow enough to hit the scale-down branch.